The local variable that holds this client's yes/no vote in the gift exchange is named `owned`. That reads as "the asset is owned", but for the recipient a yes vote means the asset is not owned. Rename it so the vote logic reads correctly and future edits don't invert it by mistake.

In the voting method, a single boolean decides whether this client votes yes on a slot. It holds when four things are true: the slot id matches this client's own offer (donor) or claim (recipient), `CosmeticInventory.CanSave` holds, the asset is giftable, and `CosmeticInventory.Owned(asset) == donor`. When it is true, the slot is stored in `prepared` under its attempt. The same flag picks the "+" or "-" prefix on the vote sent with `Send(Request.Vote, ...)`. Calling it `owned` is misleading, because a recipient votes yes exactly when it does not own the asset, and the flag also covers the slot-id match and the other checks, not ownership alone.

I'm renaming it to `agrees`, because it really means "this side agrees to this attempt". That matches the comment above it and the yes/no payload. I'm not splitting it into separate named sub-conditions. One name matches how it is used: once for the `prepared` store and once for the vote sign. This is a pure rename of a local, so behaviour and the wire format stay the same, and nothing else has to change. Existing vote tests should pass untouched.